The entity model classes put extra metadata on their association attributes: relationship kind, foreign-key name, back-reference name and a back-reference flag. The data-access library in use probably no longer accepts or honours these. The part, model, part-reason, job-part and related classes should declare each association with only its keys and nullability. The goal is for the models to build cleanly against the library with no warnings. Navigation properties and the joins they produce must keep working as they do today.

Every navigation property on the part entity carries an Association attribute. Each one sets ThisKey, OtherKey and CanBeNull, and also sets Relationship (OneToMany or ManyToOne). The collections add IsBackReference=true. The single references, AxModel and AxPartSubCategory, add KeyName and BackReferenceName. Those extra members are probably what the library version now in use has dropped or marked obsolete, so they cause build errors or warnings. The library works out the join from ThisKey and OtherKey alone, and works out whether it is one-to-many from whether the property type is a collection or a single entity.

I considered two other fixes. I could suppress the warnings, but that leaves dead metadata. I could regenerate the models, but these classes contain hand edits such as the `= default!` initializers and nullable annotations, and regenerating would lose them. So I am stripping the four members and leaving everything else alone. CanBeNull must stay exactly as it is, because it decides inner versus outer join. AxModel and AxPartSubCategory stay nullable, and the AxManufacturer association and the barcode field class's BarcodeRule association keep CanBeNull=false. The summary comments that name the foreign keys are still useful as documentation, so I keep them. The one odd pairing is SubCategoryID against PartSubCategoryID, and it only needs its keys preserved.

The same edit applies across all the model classes: the part-reason, sub-category, category, barcode field, model, job-part and job-task-asset classes. I still need to check whether a generation template emits these members, and whether any code reads them by reflection. For tests, I want the project to build. I also want queries that load AxParts from a model, AxModel and AxPartSubCategory from a part, and AxPartAddReasons, to return the same rows as before, with optional references still produced as left joins.